Every shell test has to call Scenes.Register() by hand before it loads a scene by name. When a test forgets, loading "LogoScene" or "ChoiceClassScene" fails for reasons that have nothing to do with what the test checks. A fresh test setup should be able to load scenes by name straight away.

Right now each test in ShellTests calls Player.Fresh(), then Scenes.Register(), and only then Engine.LoadScene. The register call is boilerplate. It does the same thing in every test, and leaving it out causes a failure unrelated to the splash, first-run unpacking or loading-screen behaviour being tested. The simplest fix the code points to is to make the fresh-player setup leave the engine with its scenes already registered. I would probably do that by having Player.Fresh() call the registration itself, though I still need to check what Fresh resets. I prefer this to a per-class setup hook because Fresh already defines what a clean start means.

The edge case is registration running twice. Fresh may be called several times in one process, so registering must be idempotent or must clear earlier entries first. If it is not, the helper has to reset the scene table before registering again. Every other test that calls Scenes.Register() after Fresh needs the same cleanup. The existing tests should keep passing unchanged, with LogoScene, ChoiceClassScene and RankScene all resolving after Fresh alone.